Race positions get mixed up when several racers have the same distance, most visibly at the start when everyone is at zero: one racer is given several places and others get none. Also, the game-over screen always shows "You" instead of the player's saved name.

The ranking loop finds the index of the largest value in trackeddistanceTravelled, sets that entry to 0 so it is skipped next time, then passes the index to assignPosition. If the remaining entries are also 0, Mathf.Max still returns 0 and System.Array.IndexOf finds the entry already picked, because it is the first 0 in the array. So the same racer is given several places. I can mark picked entries with -1 instead, which is below any real distance, so later passes move on to unpicked entries. Rebuilding the loop around a proper sort would also work, but a sentinel keeps it small. This assumes distances are never negative, which I should check.

The game-over screen reads the name with the key "PlayerName", but the menu stores it as "playerName". PlayerPrefs keys are case-sensitive, so the default "You" always wins. I need to use the matching key. Tests should check that tied racers all get different places and that the game-over screen shows the saved name.